Callers of Prepocet_KVSR cannot tell whether a recalculation actually ran. When both the KV and SR methods are ZadnyVypocet, the method quietly returns without touching anything. To the caller this looks the same as a completed run. Callers need a clear indication of whether any work was done, so they can decide what to refresh or report afterwards.

Prepocet_KVSR is void today. Its first check returns early when both zpusobVypoctuSR and zpusobVypoctuKV are ZadnyVypocet, before iPoradiReal is reset and before any row state changes. Otherwise it runs the chosen branch and finishes by calling CleanDataSetProVypocet on whichever of _datasetSR and _datasetKV is not null. The caller gets nothing back, so it has no way to tell the no-op exit from a real run. I want the smallest signal that separates those two cases. Returning a bool does that: false from the early exit and true at the end after cleanup. An out parameter or an exception would be heavier than the question needs, and throwing would make "nothing to do" look like an error. I'll update the summary comment to say the result is false in the no-op case.

Existing callers still compile, because they can ignore the return value. They probably still need a look, in case any of them should act on it. A test should check that passing ZadnyVypocet for both methods returns false and leaves the datasets untouched. It should also check that when at least one method is active, the method returns true after the cleanup.